A comment in the world effect renderer is attached to the wrong code. The note about wrapping each dot's drift with % 10000 before the float cast sits in the twinkle routine, above the alpha calculation, where no such wrapping happens. It belongs with the drifting-dot position code that actually does this. Moving it there keeps the file honest for anyone reading it.

The twinkling-dot loop computes x, y, size and tw, then a = 1f - twinkle * tw * tw. It currently carries a comment saying each dot's drift is wrapped with % 10000 before the float cast. Nothing in that loop wraps anything or uses a drift term. The comment describes the earlier loop, where qx and qy are built from MathF.Sin((float)(s.T * fx * drift % 10000) * MathF.PI * 2f + ...). That is where the double product is reduced modulo 10000 before narrowing to float, so a large s.T keeps its fractional part. Because the argument is multiplied by 2π, dropping whole multiples of 10000 cycles leaves the sine unchanged. The comment is simply in the wrong place and misleads readers about the twinkle code.

I'll move the three comment lines, unchanged, to sit directly above the qx line, and delete them from the twinkle loop. I'm not rewording the comment or touching any expression, so rendering output stays exactly the same. There is no behaviour to test. At most, a quick build confirms nothing else moved. I won't add a similar note to the Sn call in the twinkle loop, because I haven't checked how Sn handles large times. That should be looked at separately, not asserted in a comment.